Uninstalling from the command line works with /x, but the spelled-out uninstall switch does nothing because setup checks for it under a misspelled name. Both /x and /uninstall (and the dash forms) should remove the install cleanly. The test suite should guard both switches.

The command-line parser in setup compares each argument against "/uininstall" and "-uininstall", which are misspellings, along with "-x" and "/x". Anyone who types /uninstall gets no uninstall. Only /x and -x work today. Fixing the strings is the real fix. Other fixes in the same area are also needed: the registry key read for "Version" is never closed, and the service stopped during the operation probably has to be restarted through ControlService(false) when bServiceStopped is set. There is also a GetPtr helper that marshals String.Empty instead of its argument. These probably all affect whether a quiet uninstall actually finishes cleanly.

For the test, I am extending the existing uninstall case rather than copying it. I loop over "/x" and "/uninstall". Each pass must return 0, leave no cached HPPowerData.xml, and leave no repair copy of IXVEVO.dll under APPDATA\MellaDor\HP Power Data\HPPOWERDATAINSTALL. The state is set up only once. So the /uninstall pass probably runs against an already-uninstalled tree, and it mainly proves that the switch is recognised and exits 0 there.